RefreshMaxPlants and RefreshVehicleCapacity each contain their own copy of the same loop. The loop goes over a list of levels, skips any level below zero because that slot is not built, and adds up the matching values from a static table. Having two copies invites drift, since a fix to one is easily missed in the other. Please fold them into one shared piece of logic. Both refresh methods must keep giving exactly the same results as now, including the research multiplier.

Today RefreshMaxPlants goes through farmModel.dynamicModel.cropLevels and adds crop_max_plants[level] for each level that is zero or above, counting negative levels as zero. It then multiplies the total by one plus the CROP_CAPACITY research value. RefreshVehicleCapacity does the same thing with vehicleLevels, vehicle_max_fruits and VEHICLE_CAPACITY. The only things that differ are the list, the table, the research type and the field written. So the duplication is mechanical, and the natural fix is a private static helper, SumByLevel, that takes a List<int> of levels and a double[] of values and returns the sum. I keep the research multiplication in each caller instead of passing the research type into the helper. That keeps the helper a pure function of its two inputs, which is easy to reason about and reuse. I am assuming the static table fields are double arrays. That needs a check, because if they are another collection type the parameter type has to match.

The edge cases must behave exactly as before. An empty list sums to zero. Negative levels add nothing. A level at or beyond the table length still throws, as it does now. I am not adding bounds clamping, because that would change behaviour quietly.

Nothing outside these two methods needs to change, since their signatures and the fields they write stay the same. A test should pin down that maxPlants and vehicleCapacity come out identical to the old computation. It should cover a mix of built and unbuilt levels, such as {0, -1, 2}, and check the result with a non-zero research value to confirm the multiplier still applies once, after the sum.